Several things in the audit task pane misbehave. A fetch that fails partway through can leave the document unprotected with change tracking switched off. An area unit value of 0 stops the MU total and the volume and weight figures from being filled at all. A failed upload either shows no message, or shows one and then crashes out of the handler. Worse, a failed document-file upload still lets the audit look closed. Signing in through "Forgot password?" leaves the pane signed out. MSAL log entries run together on one line. A few native drawing handles leak. All of these should behave correctly.

Fetch is where the data loss risk is. btnFeedDataFromAPI_Click records document.ProtectionType and lifts protection when it is read-only or revisions-only. It then records TrackRevisions and turns tracking off before filling the controls. Both saved values are locals declared inside the if block. When anything throws during the fill, the catch only resets isSubmitErrataClicked, logs, clears the progress label and shows ErrorFetchingDataFromDB. The document stays open to edits, and its edits are untracked. I will move initProtectionType and isEnabled to the top of the method, defaulting to wdNoProtection and false, so the catch can read them. The catch only touches the active document if one of them says there is something to restore. It also acts only when the document is still unprotected, because a failure before protection was lifted needs nothing undone. It ORs isEnabled back into TrackRevisions and re-protects with the saved type and the decrypted docPassword setting. The success path probably protects the same way, which is worth a look. The log of controls.Count also becomes null-safe, since a null list would throw before the null check that follows it.

The unit conversion divides every non-centroid area by uomValue. With 0 that throws, and the surrounding catch then skips every remaining conversion, the MU total and the volume and weight pass. I could guard the whole loop, but that still skips the later passes. Adding uomValue != 0 to the existing condition leaves the areas as fetched while everything after it still runs. The comment must say that an empty or 0 unit value leaves the areas alone.

Upload has two error paths. The specific catch resets isValidateSuccessful, the label and the cursor but tells the user nothing, so it should show ErrorInUploadingDataToCRM like the general catch does. The general catch shows the message and then rethrows out of a click handler. That probably takes the exception past the pane to the host, so the rethrow goes, and the comment about the failing status code needs to drop "and rethrows". The helper that saves the document to a temp file and uploads it currently swallows its own exceptions. The caller therefore carries on as if the file were stored and shows the audit as closed. Rethrowing there sends the failure to the caller's catch instead. The FileStream also goes into a using block, and the temp file is deleted once the stream is closed.

On sign-in, the reset-password branch awaits ExecuteAsync and returns without showing the user or updating the sign-in state. I will call DisplayUserInfo and UpdateSignInState(true) before that return. The MsalException catch logs ex, not msalex, so it logs the wrong exception. The MSAL log callback uses Append, so entries pile onto one line, and AppendLine fixes that.

For the leaks, Region.FromHrgn copies the native region, so each CreateRoundRectRgn handle can be freed right after with a new DeleteObject import from Gdi32. The Graphics used to measure combo box item widths is never disposed, so I will dispose it once the loop ends.

Tests should pin down several cases. A zero area unit must leave areas unchanged while the MU total, AAC and centroid rounding are still computed. A fill that fails on a revisions-only, tracked document must end with the error message, revisions-only protection and tracking on. Blocking either the audits or the files folder of the store must show the upload error, keep the status Open and leave the errata button disabled. The forgot-password flow must end with the welcome label and the sign-in button disabled.